The favourites reorder code in the portal page does not compile: it reads Tag from an entry of the favourites panel's children, and that element type has no Tag member. The project needs to build again without changing how favourite positions are saved.

When the favourites order is saved, the loop walks SP_Elements_Favoriten.Children and skips Separators. For every other child it takes the part of Tag before the first "|" as the object ID and writes lngCursor + 1 into tblDBUserFavMenu.MenuPosition. Children gives back UIElement, and UIElement has no Tag, so the compiler rejects the member access. Late binding only applies when the static type is Object. TeBloTitle.Parent.Margin in UC_TextblockTitle hits the same problem, and there I go through CObj.

I do the same here and wrap the child in CObj. The member lookup then happens at runtime, and the Object-typed Tag still converts to a string for Split exactly as before. A DirectCast to FrameworkElement would also compile. But CObj keeps both fixes alike and leaves behaviour unchanged for whatever control types the favourites panel holds.

Two tag forms matter. A Long tag from LoadElements_Favoriten has no "|", so the whole value is the ID. Other entries carry "|" tags. A test should reorder favourites with both kinds and check that each row gets the right ID and position.